For servers whose scan reports no applied GPOs, the GPOs we look up from the directory are saved into the server scan snapshot as if the scan had found them. Each also gets an order number taken from its place in the link list, which looks like real precedence but isn't. I want these GPOs listed in the GPO navigator instead, with no invented order.

Today the directory fallback walks the OU and domain links for each such server. It resolves each GUID's displayName, or falls back to the GUID when the lookup throws, and numbers every entry with Order = gpos.Count + 1. The comment says this mirrors GetAppliedGposViaLdap, with links nearest first. The caller then copies these lists into AppliedGpos on the snapshot entries. That includes a ServerCollectionData it creates through GetOrAdd for servers the scan never collected. It then saves the snapshot, so the server views show directory guesses as scan results. The link position also probably ignores enforcement and blocked inheritance, so the number misleads.

I will stop setting Order and drop the comment about numbering. In the caller I will skip the snapshot save and instead add each resolved GPO to the navigator list, de-duplicated by GUID ignoring case. That means the navigator's ListView must be reachable through the field the caller writes to.

Servers with no resolvable GPOs stay out of the result, and a failure on one server still skips only that server.

A test should check three things: Order is left unset on both the success and catch paths, each GUID joins the navigator once, and the snapshot's AppliedGpos no longer gets the directory lists.